If a connection manager throws while it is being registered during construction of `StartupHelperWithCycles`, the single-instance slot stays claimed. The process can then never create another instance, even though no live instance exists. Disposing can also deadlock: it blocks on the async close of all devices, and that blocking wait can hang when it is called from a thread with a synchronization context. A failed construction should free the slot again, and dispose should finish reliably.

The constructor claims `s_singleInstanceReference` under `s_lockSingleReference` before doing anything else, then wires up the workflow events and loops over `managers` calling `RegisterConnectionManager`. If one of those calls throws, the caller never gets an object to dispose, so the slot is never reset. The comments even state this outright. I'll wrap the registration loop in a try/catch that resets the slot to `DefaultSingleInstanceReference` under the same lock and then rethrows. I'd rather not move the claim to after registration: claiming first is what stops two constructors from racing. The early return for a null `managers` comes before the try, which is fine because nothing there can throw afterwards. Whatever registrations succeeded before the throw are not undone, and that probably still needs a look. The two doc comments need updating so they no longer promise that a failed construction leaves the slot taken.

In dispose, `CloseManagedDevicesAsync(registered).Result` blocks the calling thread. If the caller has a UI or other single-threaded synchronization context, continuations inside the async method that try to resume on that context will wait forever. Running it through `Task.Run` starts the async method on the thread pool with no captured context, so `.Result` can complete. I'm choosing this over adding `ConfigureAwait(false)` everywhere inside the close path, which would touch more code.

Tests should check two things. First, that a manager whose registration throws leaves the constructor throwing and still allows a second instance to be constructed. Second, that dispose completes when called under a single-threaded synchronization context.